The lazy root getters in MySceneManager (player, food, food cache and food batch roots) store the looked-up or newly created scene object in a local named `prefab`. These objects are not prefabs. They are plain scene GameObjects that are either found by name or created empty. The misleading name makes the getters harder to read, because it suggests asset instantiation is happening when it is not. The name should describe what the variable actually holds. Behaviour must stay exactly the same: same lookup names, same fallback creation, and the same repositioning of a newly created cache root.

Each of the four root properties works the same way. If the cached Transform field (m_PlayerRoot, m_FoodRoot, m_FoodCacheRoot, m_FoodBatchRoot) is null, it calls GameObject.Find with a fixed name. If nothing is found, it creates a new empty GameObject with that name and caches its transform. The food cache variant also moves a newly created object to (5000, 5000). A comment there already notes that an existing FoodCacheRoot found by name keeps its position. The problem is only the local's name, `prefab`. Nothing here loads or instantiates a prefab asset, so the name misdescribes the value and invites confusion with real prefab handling elsewhere in a food-spawning manager.

I'm renaming the local to `root` in all four getters. That matches the property and field naming and says what the object is: a hierarchy root. I considered pulling the repeated find-or-create pattern into a shared helper, since the four blocks are nearly identical. I'm keeping this to a rename. The cache root has its own extra positioning step that applies only on creation, so a helper would need a callback or flag to carry it. That is a larger change than the readability fix calls for. The rename keeps every branch textually parallel and easy to compare.

The scope is local variables only. The string names passed to Find and to the GameObject constructor stay the same, as do the cached fields, property signatures and the creation-only repositioning. Callers are unaffected. Each local lives entirely inside its own if-block, so I don't expect `root` to collide with anything in the enclosing scope, but I'll confirm the class doesn't declare a member named `root` that would be shadowed.

Since behaviour doesn't change, the tests worth having are ones that would already hold. With no matching object in the scene, each getter creates exactly one object with the expected name and returns the same transform on repeated calls. A pre-existing FoodCacheRoot is returned without being moved, and a freshly created one ends up at (5000, 5000).